The zombie attack script is hard to read and maintain because of vague names. The Rigidbody field is called `a`, and the temporary object spawned for the death sound is called `body2`, which suggests a corpse rather than a sound. That object is also made with a redundant `(GameObject)` cast. I want clearer, intention-revealing names and the needless cast dropped, with no change to gameplay or death-sound behaviour.

Right now the class keeps a private Rigidbody field named `a`, assigned from GetComponent<Rigidbody>() during setup alongside `col`, `yapayZeka` and `ses`. In both death paths, each guarded by `olu==0` and one of them reached through `script.carp==1`, the code instantiates `zombieolumsesi` into a local called `body2`. It casts the result with `(GameObject)`, enables its AudioSource, destroys it after 2.5f, calls `script1.increasesetkill()` and sets `olu=1`. The generic Instantiate already returns GameObject when given a GameObject prefab, so the cast adds nothing, assuming `zombieolumsesi` is declared as a GameObject, which I still need to confirm. I'm renaming `a` to `rb` because it matches the Rigidbody convention used widely in Unity code. I'm renaming `body2` to `olumsesi` so it matches the prefab and the Turkish naming already in the file. I'm keeping the name language-consistent rather than switching to English.

Since `a` is private, the rename can't break other classes. I still have to find every remaining use of `a` in this file so nothing keeps pointing at the old name. The two death blocks are duplicated, and pulling them into a shared method is tempting, but I'm keeping this change to renames only so behaviour stays identical. There is no logic change to test; the check is that the project compiles and that a zombie's death still plays the sound once and increments the kill count once.